On the WarpDrive sign-in view, clicking a link in the legal text hands the link target to the Windows shell whatever it is. Only ordinary web and mail links should open in the default handler, and anything else should be ignored, as the health-check popup already does. The view also should not crash when its data context is cleared.

Today the legal-text click handler passes `_legalTextLink` straight to `Process.Start` with `UseShellExecute` set. A file path or some other registered scheme would be launched exactly like a web page. The health-check popup view already has `IsBrowsableLink`. It uses `Uri.TryCreate` with `UriKind.Absolute` and checks the scheme against `Uri.UriSchemeHttp` and probably the other web and mail schemes. I'd rather reuse it than copy the check. So I'll make it `internal` on `HealthCheckPopupItem` and call it from the authentication view, which means both views share one rule. A relative or malformed link fails the absolute parse and is dropped. `_legalTextLink` still has to be cleared after every click, even when nothing is launched, so the next click starts fresh.

Separately, both views call `ViewModel.SetView(this)` in their DataContextChanged handlers. That event probably also fires when the context is set to null, and then `ViewModel` is null and the call throws. A null-conditional call fixes that in both places.

Tests should pin down that an http link is launched, that a file path or unknown scheme is not, that the link is cleared either way, and that clearing the data context does not throw.